The date-time format "M/d/yyyy h:mm:ss tt" is written out by hand all over the data-stream message classes. It appears where timestamps go onto the wire, in the CSV export rows, in comments next to Factory.ParseDateSpec, and in the history request cache key. If one copy drifts or gets mistyped, the writer and the parser silently stop agreeing, and bytes produced by one class may no longer parse. I want a single shared definition of the timestamp text format used everywhere. The output should stay exactly as it is today.

Right now this class writes Timestamp in GetBytes as text using the literal "M/d/yyyy h:mm:ss tt" under CultureInfo.InvariantCulture. The reading constructor turns the string back into a DateTime with Factory.ParseDateSpec. The CSV row repeats the same literal but formats with _culture. The comment in the reader also spells out the pattern. The other message classes carry their own copies, and so does the history request's RefState and GetBytes. So the round trip only works because many hand-typed strings happen to match each other and whatever ParseDateSpec accepts.

My plan is to reference one constant on Factory, DATETIME_MASK, since Factory already owns ParseDateSpec. I'm not adding a local constant to each class, because that would still leave several definitions that could drift. I'm also not moving the formatting into a helper, because the call sites use different cultures: the wire format uses the invariant culture and some CSV rows use _culture, and I want that distinction left exactly as it is. I'm only swapping the pattern argument, so each call keeps its current culture. The comment near the reader should name the constant rather than restate the pattern, so it can't go stale.

The constant's value has to be exactly "M/d/yyyy h:mm:ss tt". The history RefState cache keys and anything already serialized depend on that exact text. I still need to confirm that ParseDateSpec accepts that pattern, and maybe make it use the constant too. I also need to grep the other files for leftover literals. A test should check that GetBytes followed by the reading constructor round-trips a timestamp with a PM hour and single-digit month and day. It should also check that the wire text for a known DateTime equals the old literal's output, for example "3/7/2024 2:05:09 PM".